The playback view has no way to send a waveform held in a MATLAB workspace variable to the instrument, so users have to export it to a file first. Download actions should also connect the instrument when it is not yet connected, rather than quietly doing nothing.

The existing download actions call CheckConnection first and then hand the work to DoDownload, which shows a ProgressViewModel. CheckConnection has its condition inverted: it sets Connected to true only when Connected is already true. That is a no-op, so a disconnected instrument is never connected before a download. I am flipping the test to !Connected so the connect is actually requested. What CheckConnection returns after that still needs a look, to confirm it reports failure when the connect does not succeed.

For the MATLAB path I am following the same pattern as the other actions rather than building a separate flow. I open a VariableBrowserViewModel over MatlabModel and, only when the dialog returns true with a non-blank VariableName, call PlaybackModel.Download with MatlabModel.GetComplexArray and the variable name. I copy the name into a local first because the lambda probably runs later under the progress dialog. Tests should pin down that cancelling or choosing a blank name downloads nothing, and that a disconnected model gets a connect request.